The safe-box withdrawal slider offers the wrong amounts. Its middle stops are only a few koin above the minimum, then it jumps to the full balance. The stops should go up in whole thousands between the minimum and the maximum, so players can withdraw sensible amounts. A test should catch this.

In GambCommon, the step between slider stops is (maxSafeBox - minSafeBox) / 9, and then bettingValue /= 1000 runs on it. That divides the step itself, so the step shrinks to a few units instead of being rounded to thousands. The fix is to round down instead, with bettingValue / 1000 * 1000, and keep the raw max as the last stop. If max minus min is under 9000, the step still becomes 0 and the middle stops collapse to min. I am keeping that behaviour.

The withdrawal test for PanelRutKoinKet does not catch this today. It only checks that Box equals 30000 minus the amount withdrawn, which holds for any amount. I will pin the exact amount instead. The range runs from 1.000 to 30.000, so the step is 29000 / 9, rounded down to 3000. The second stop after ButtonCongClick should therefore be 4000. I also call ValueSliderChanged again after the click, probably because the chosen value is only read in that callback.